The site tests keep several near-identical copies of the code that points Gemini's outgoing e-mail at the local SMTP server on the Configure, System, E-mail page. One test file has a private helper that also turns alerts on. Another posts the whole form by hand to switch on alerts for new resources. A shared helper does the plain case. I want one shared way to aim mail at the local server with whichever alert switches a test needs, and to turn everything back off afterwards, so that the settings cannot drift apart between suites.

In this test file, `UseMailAlerts(admin, on)` posts configure/System/Email/savedata with the server 127.0.0.1, port 2525, AuthMode None, From gemini@localhost and DisplayName Gemini. It sends AlertsEnabled as "true" or "false", then asserts on Success. The shared `UseLocalMail` posts the same five fields but no switches. The mail-alerts tests' `AlertResources` copies them again and adds AlertsEnabled and EmailResource. There are three copies of one form, and a change to any field means hunting them all down.

My plan is to let the shared `UseLocalMail` take a `params string[]` of switch names. When on, it sets each named switch to "true". When off, it sends no switches, so that call resets mail to none with every switch off. I prefer this to more bool parameters because EmailResource already shows that the list of switches grows, and a name list keeps each call site readable. One difference to watch: the current local helper posts AlertsEnabled=false explicitly. The shared helper will omit the field instead, so I'm relying on an absent checkbox being read as off, the way a browser form posts it. That is probably right, but it is worth checking against the savedata handler.

Here I replace the two `UseMailAlerts(admin, true)` calls with `UseLocalMail(admin, true, "AlertsEnabled")`. The finally blocks become `UseLocalMail(admin, false)`, and the local helper goes away. `AlertResources` gives way to passing both switch names. The existing follow and scheduled-mail tests should still receive their mail and clean up afterwards, which confirms the switches are set and reset.